The sunken "pushed" look for skins that have no pushed-button image is drawn in two separate places in the toolbar renderer. One is the button background and one is the margin square, and each has its own hand-written set of four lines with its own pixel offsets. Keeping the two in step by hand is fragile: a tweak to one can easily miss the other, and the two could then look different. I want both places to share one definition of the pushed edges, with exactly the same pixels as today.

Today the renderer draws the pushed edges twice. In OnRenderButtonBackground, when the skin has no pushed image, it draws four lines against the item bounds. There is a black line down the left at x=1, a black line along the top at y=1, a light gray line down the right at Width-2, and a light gray line along the bottom at Height-3. The other path, whose comment says it mimics OnRenderButtonBackground around the same margin square, draws four lines with hard-coded offsets based on this.Skin.ButtonSize: 3, 1, ButtonSize-5, ButtonSize-3 and ButtonSize-2. Those numbers only make sense once you see they are the same shape moved by two pixels and sized to the square. Nothing in the code ties the two together.

I plan to pull the four lines into one private static helper that takes a Graphics and a Rectangle and draws the edges relative to r.X, r.Y, r.Right and r.Bottom. The button background then passes a rectangle of (0, 0, Width, Height). The margin square passes (2, 0, ButtonSize-2, ButtonSize-2). I check the arithmetic before trusting it. With the margin rectangle, Right is ButtonSize and Bottom is ButtonSize-2. That gives the left line at x=3 from y=1 to ButtonSize-5, the top from x=3 to ButtonSize-3, the right at ButtonSize-2 from y=2 to ButtonSize-5, and the bottom from x=4 to ButtonSize-2. These match the current calls exactly. The item rectangle reproduces the existing item coordinates exactly too.

I use a rectangle rather than a pair of x/y offsets plus a size because Right and Bottom read naturally. The helper is static because it needs no instance state. The descriptive comments for each line move into the helper so they describe both uses.

Nothing else should need to change, since the output is meant to be identical. If a test is possible, it should render both paths onto a bitmap and compare them pixel for pixel with the current output. It should include small sizes, where Right-3 or Bottom-3 approach the origin. There the lines get very short or run backwards, and that behavior should stay the same too.